When property types are read back from the serialized XML, type-name lookup goes through a private helper inside this resolver instead of the project's shared type loader. Lookup should follow the same rules used elsewhere, and this file should stop keeping its own copy.

Right now, reading each Property element pulls the Type string and passes it to a private static ResolveType. That helper tries Type.GetType first. If that returns null, it walks AppDomain.CurrentDomain.GetAssemblies() and returns the first match. This duplicates the job of the project's TypeLoader, which also searches loaded assemblies. So this resolver can drift from how the rest of the code resolves type names, for example in how it treats assembly-qualified names or a name found in more than one assembly.

I'll call TypeLoader.GetType on the element text, drop the private helper, and update the comment to match. ResolveType is private, so nothing outside this class depends on it. I still need to confirm that TypeLoader.GetType returns null on a miss, as the old helper did, rather than throwing. The code after the lookup probably assumes a null result. A test should round-trip a property whose type lives only in a non-default loaded assembly, and cover an unknown type name.